When an Excel export is made without metadata, the header sits in the first row, but the autofilter and sort range still start at the second row. The header's filter dropdowns land on the first data row, which can then be sorted away. The filter should start at the actual header row in both modes.

Right now the code sets sheet.Filter.FilterRange and sheet.SortState with a CellRange whose start row is fixed at 1, ending at rowIndex and spanning columns 0 through columnSettings.Count - 1. The comment next to it admits that row 1 is the header only when metadata is on. When withMetaData is false the header is probably written at row 0. The filter then anchors on the first data row, which takes the header role and drops out of sorting.

I'll compute the start row from withMetaData, using 1 when it is true and 0 when it is false. I'll use the same expression for both the filter and the sort so they stay aligned. I'll also reword the comment. The end row and columns stay the same. A test should export both ways and check that the filter range begins at the header row and still covers the last data row.